There is no test coverage showing that each Material theme variant builds its brushes from its own palette. There is also none showing that the old brush names still resolve, or that the type-scale classes on TextBlock take effect. Tests need a way to apply a variant's styles to the running test application for just one test. Without that, styles from one test leak into the next.

Right now the test app is a headless Avalonia Application, and the only thing the file adds besides it is BuildAvaloniaApp. Nothing lets a test put a style set into Application.Current.Styles and take it out again. The new theme tests need that. They resolve resources such as MaterialBodyBrush through Application.Current.FindResource, and they show a window whose TextBlocks take their font size and weight from the theme's class styles. They also load several variants in turn within a single test, and each variant has to be gone before the next one is checked. Otherwise an earlier palette could answer the lookup.

I'm adding a small disposable next to TestApp. Its constructor adds the IStyle to the application's styles, and Dispose removes that same instance. Tests then scope it with a using declaration. That works better than try/finally repeated in every test, or than adding to the app styles once and leaving it in place. Application.Current is assumed non-null because the headless test application sets it up. The tests should check that dark and deep-purple brushes differ, and that deep-purple and light-green share body and paper colours.